The controller instances in the data-exchange import code have short, meaningless local names such as `eec`, `dehp`, `thsd` and `dfg`. Worse, `eec` holds a `SytavioDataExchangeController` in one method and an `ArticleImportController2` in the next, so a reader cannot tell from a call site which importer is running. These are the long import routines people debug when a library update fails. The variables should be renamed so that each name says which controller it holds. The rename must not change behaviour: the same calls run in the same order with the same arguments.

Right now the method that builds the Article exchange creates a `SytavioDataExchangeController` called `eec`, loads the Situazionesoap, Taratura and AllegatiArticoli tables for each brand, and passes them to `eec.SynchronizeLibrary`. Right below it, `CheckFileEmergenzaAPO` creates an `ArticleImportController2` and also calls it `eec`. That method gets the "APO HOME" brand, looks for EmergenzaQuotazioni files, and returns 2 if it finds none. Otherwise it sets a new `CurrentExchange` on the importer, reads the files into a DataSet, and calls `eec.ProcessLibraryBatches`. The same name for two different types in neighbouring methods is the most misleading part. The other files have the same problem with `dehp`, `thsd` and `dfg`.

My fix is a plain local rename and nothing more. I'll use `sytavioController` for the Sytavio instance and `articleImporter` for the `ArticleImportController2`. `articleImporter` is also the name I'm using in the other file that builds an `ArticleImportController2`, so the same type reads the same everywhere. For the rest I'll use `accessoryLinkImporter` and `brandDataSync`. One option would be to pull the controllers out into fields or shared helpers. I'm not doing that: it would change lifetimes, and in `CheckFileEmergenzaAPO` the instance is created before `CurrentExchange` is replaced and then reassigned. A name-only change keeps that ordering exactly as it is.

Here is what needs care. Every use of each old name has to be updated. That includes the `CurrentExchange` reassignment in `CheckFileEmergenzaAPO`, the later `dehp.CurrentExchange` and `thsd.de` assignments in the other files, and the object-initialiser forms. The new names must not collide with other locals in the same scope. `articleImporter` only needs to be unique within each method, so using it in two files is fine. The early `return 2` path and the `return 0` path stay as they are.

No behavioural test is needed, because the compiled logic is the same. The build itself is the main check: any missed occurrence will fail to compile. It's still worth running the existing data-exchange import paths, if tests cover them, to confirm that the SynchronizeLibrary, ProcessLibraryBatches and step-code sequences produce the same results. I should also search the project for any remaining `eec`, `dehp`, `thsd` or `dfg` locals, because other files are probably part of this rename too.